The backup form converts the interval combo box's selected index into a BackupInterval through a roundabout reflection-based call. It appears in two places: when the form's values are saved and when the interval selection changes. It is wordy and harder to read than it needs to be. The index should be mapped to the interval in a plain, readable way, and behaviour should stay exactly as it is.

Right now both the save path and comboInterval_SelectedIndexChanged build the interval with Enum.ToObject(typeof(CobaltLibrary.Types.BackupInterval), this.comboInterval.SelectedIndex) and then cast the boxed result back to BackupInterval. SelectedIndex is already an int. For an enum with an int underlying type, a direct cast gives the same value without boxing and without the reflection-style call. So I'll replace both spots with a plain (CobaltLibrary.Types.BackupInterval)this.comboInterval.SelectedIndex. The two should read the same way so they can't drift apart.

Edge cases behave the same as before. Neither form checks that the value is defined. A SelectedIndex of -1, meaning nothing is selected, still produces an undefined enum value either way, so I'm not adding validation here. That would be a separate change. If BackupInterval used a non-int underlying type, the cast would still convert, but I'll check its declaration just to be sure. A quick test should confirm that each combo index still maps to the same interval as before, in both the saved backup and the selection-changed handler.